The pulse animation on the race screen's upgrade display takes its index under a parameter named newBoatLevel. The method is not boat-specific. The comment beside it already warns that callers must pass a level relative to the faction's minimum, not an absolute value, and the name makes that easy to miss. The parameter should get a neutral name, and callers' behaviour must not change.

Upgraded(int) creates a Deferred and tweens the child at index newBoatLevel under this.transform.GetChild(1) up to a scale of 1.5 over half of GUIMovementDuration. When that finishes, it tweens the same child back to Vector3.one over the other half, and only then resolves the promise. The logic is fine. The trouble is the name: "BoatLevel" reads like an absolute boat level, but the inline comment says the value is zero-based and relative to the faction minimum. I rename the parameter to newLevel and update the summary comment that references it. I also update both GetChild calls, the outer one and the one inside the completion delegate, because both use the parameter. Missing either one would break compilation. I keep the inline comment about relative levels, since the warning still applies.

I considered renaming further to something like levelIndex, or converting absolute levels inside the method. Conversion would change the contract, and every caller would need to be checked, so I'm not doing that here. This is a naming cleanup in the same spirit as the other local renames going in alongside it. A positional int parameter rename does not affect call sites. I'd still search for any named-argument use of newBoatLevel. Existing tests of the pulse should pass unchanged: the promise resolves only after the shrink, and the right child index is the one that gets scaled.